The EDO adapters, both the Astral one and the fake one used in tests, use one-letter or misleading local names. In several methods `d` stands for a docflow in one place and for the buyer's acceptance data in another. `cp` holds a counterparty, and in the fake adapter a variable called `seller` actually holds a timestamp. Anyone reading or reviewing the JSON mapping and docflow handling has to keep working out what each variable means. I want these locals to have names that say what they hold, with exactly the same behaviour, so the mapping code is easier to check against the API.

In the Astral adapter, the counterparty lookup takes the `counterparty` node of the matched contact and stores it as `cp`. That value feeds the organization name, KPP and global id fallbacks of `EdoCounterparty`. `CreateBuyerTitleAsync` copies `request.Acceptance` into `d` and reads from it the result code, the acceptance date, the content operation, the disagreement document and the discrepancies list. The send path also uses `d`, this time for the first object of the response array. It reads `docflowId`, `description`, `sendStatus`, `docflowStatus` and `draftId` from it. So one short name stands for two unrelated things in the same file.

The fake adapter has the same habit. `d` is a stored docflow in the answer lookup, the status hook and the content getter. The seller-title builder is worse: `at ?? clock.UtcNow` is stored in `seller`. That value is passed as the title date and assigned to `CreatedAt`. The comment above it explains that `at` sets both the title date and `CreatedAt`. A reader who sees `seller` next to `document.Seller.Name` could easily take it for a party rather than a time.

The plan is to rename each of these locals after what it holds. `cp` becomes `counterparty`, the acceptance `d` becomes `acceptance`, and the docflow `d` becomes `docflow` in both adapters. `seller` becomes `createdAt`, which matches the property it fills. I keep this to a rename. I could drop the local in `CreateBuyerTitleAsync` and write `request.Acceptance` everywhere. That would make the already long ternary and date expressions even longer, and the local also gives the compiler one place to narrow `DiscrepancyDocument` after the null check. Other short names such as `r`, `arr`, `x` and `i` stay as they are: `r` and `arr` are used only once or twice right where they are set, and `x`/`i` are lambda parameters. Widening the scope would turn a readable rename into a review burden.

Collisions are the main thing to watch. `docflow` must not clash with `docflowId`. It does not, but I need to confirm that no parameter, field or outer local named `docflow`, `acceptance`, `counterparty` or `createdAt` already exists in those methods, because shadowing would change which value is read. Any clash inside one method would be a compile error anyway. Behaviour must not move either. The `IsNotSent` check, the null `docflowStatus` mapping to `EdoDocflowStatus.Sent`, the `mayHaveBeenApplied: true` flag and the Moscow offset of three hours all have to come out exactly as before.

Nothing outside these method bodies should need to change, since only locals are renamed and no signatures or public members are touched. The comments already talk about "the at argument", docflows and discrepancies in plain words, so they still read correctly after the rename. I'll reread them anyway in case one refers to the old short names.

No new test is required, because the output must be identical. The existing tests are what pin this down, and they should keep passing unchanged. They cover the counterparty fallbacks, the buyer-title JSON (result code, dates, the disagreements block that is null when the result is `Accepted`), the send-receipt mapping including the missing-id and not-sent errors, and the fake adapter's `CreatedAt` filtering by `since`. If one of those areas has no coverage, a small test asserting the produced JSON or receipt values would guard against a slipped rename.